The script base class AlgorBase is spread over several source files, and it cannot be used as it stands. Several of those files declare the class as a complete, non-partial class. Each file also keeps its own private engine reference, and nothing ever assigns it, so every engine-backed variable throws a NullReferenceException. The variables are also typed as plain object, so scripts must cast before doing arithmetic or calling members. The class needs to form one type whose engine the host can supply once before running a script. Scripts also need to use the variables directly, without casts.

Today AlgorBase is a set of files that each forward one group of script variables to an IAlgorEngine. This file covers stp2 through sub3, including str, strona, stvat, STW and Sub. Each property's getter calls algorEngine.GetVariable with the property's own name as the key. Each setter calls SetVariable with the value cast to dynamic. This file already declares the class partial. Other files declare it as a plain abstract class, and those cannot be combined into one type. Every file also declares its own algorEngine field, and the comments in the other files say it is never assigned. Even if the pieces were combined, the duplicate field declarations would clash, and the single field would still be null.

The root cause is that nothing owns the engine reference and nothing hands it in. I want exactly one private algorEngine field, kept in the main file next to the number and table helpers. That file also gets a small public method the host calls with the engine before it runs the script. Every other part drops its own declaration and its comment about the field, and every part is declared partial. I prefer an explicit injection method to a constructor parameter. Script classes derive from this abstract base, so a constructor parameter would force every derived script to pass the engine through. A settable public property would let script code replace the engine by accident.

The properties change from object to dynamic. With object, a script writing something like stp2 + 1 or strona.Length needs a cast, or it fails to compile against the base. With dynamic, those expressions compile and bind at run time against whatever the engine returns. The getters and setters keep their current bodies. The key strings stay exactly as they are, and the setter still passes (dynamic)value, so SetVariable overload selection behaves as before. STW and stw remain two separate keys.

The main file also has plain auto-properties: fieldName, id, keyT, name, panelName, s, t1, t2 and zm. Once all the parts merge into one type, these names probably collide with engine-backed members in other parts, or they should be engine-backed too. I will remove them from the main file and check that each name is still declared exactly once somewhere in the class.

Some edge cases remain. A script that touches a variable before the host calls the injection method still gets a NullReferenceException. That is acceptable as long as every host code path injects first, and I will review those call sites. Calling the injection method again simply replaces the engine. Moving to dynamic shifts type mistakes in script code from compile time to run time, and that is the trade-off scripts are asking for. The parts of the class not shown here also need the same treatment: partial, no local field, dynamic property types. Any code that relied on these properties being object should be reviewed too.

A test should inject a fake engine and pin several behaviours. Setting stp2 calls SetVariable with the key "stp2" and the given value. Reading it returns what GetVariable yields. Setting STW and stw reaches two different keys. A script-style expression such as adding a number to a property compiles and evaluates without a cast. A fresh instance used before injection should fail in the expected way, rather than silently using some other engine.